The Android conversion code that turns layout controls into Android views no longer builds against the current layout and control libraries. The calls that ask a control whether a background, stroke colour, stroke style or grid-line setting is defined do not match how those queries are now declared. Several short type names such as Color, Group and Section are ambiguous between imported namespaces. Calls written in extension style, like a colour's ConvertColor or a text view's SetTypeface, do not resolve. The converter should compile again and keep producing the same views, backgrounds, strokes and grid lines as before.

The converter asks each layout control about optional properties through the *Defined methods: BackgroundDefined on text boxes, images, ellipses and buttons, StrokeColorDefined and StrokeStyleDefined on ellipses and lines, and the three grid-line queries on IHasGridLinesDefined for panels and grids. Every call passes its result variable by ref, after first setting it to null, default(LineStyle) or GridType.None. A bool return decides whether the value is used. The one exception is the grid-line path, which ignores the return values and copies all three values onto the view.

The build breaks because these queries probably declare their result parameters as out now. A ref argument cannot bind to an out parameter, so each call site has to say out. I switch every call to out and keep the surrounding logic as it is. The transparent-solid-brush checks still turn off the default background for set, string and enumeration text boxes. The lookup text box still returns early before its drawable and cursor are set. Only a solid brush fills the ellipse. A button is still marked as having media when its background is an image brush. The null and default initialisers before each call are now redundant, but they do no harm, so I leave them.

The grid-line path needs the most care. With ref, a callee that found nothing defined could leave gridLineColor, gridLineWidth and gridType as the caller set them. With out, the callee must always assign, and the code copies whatever it gets onto GridLineColor, GridType and GridLineWidth. The copy does not check the return values. So I still need to look at what the implementations write in the undefined case, in particular whether they give GridType.None for the type. If they give some other default, grids with no lines set could start drawing lines. The other call sites are fine, because they only read the value when the query returns true.

Next come the type names. The file imports several layout namespaces. Color, Group, Section and IActionsControl probably exist in more than one of them. I add using aliases next to the existing Action and Orientation ones. Color points to the runtime data-contract layout type, Group and Section to RenderInformation, and IActionsControl to Layout.Actions. I prefer aliases to fully qualifying each use because this file already handles its clashes that way, and it keeps the many Color declarations short. The line conversion still casts its colour to IColor before converting, and I leave that as it is.

The extension-style calls also need support. color.ConvertColor(), control.SetTypeface(font, false), and the rich-text and bitmap helpers only resolve if those static helpers in the ControlsAndroid converter take this on their first parameter. That change belongs in the helper class, together with the new TableControl grid subclass that the table conversion uses. The existing static-call forms keep working, so other callers are unaffected.

For tests, I want a set, string, enumeration and lookup text box each with a transparent solid background. These should keep the platform background, and the lookup box should skip its drawable. A non-transparent brush should get the converted drawable. An ellipse with a stroke colour, a stroke style and a solid fill should come out with matching values. A button with an image-brush background should report HasMedia. Most important, a grid and a panel with no grid lines defined should end up with GridType.None and draw no lines.